When a product has several specifications, its price pop-up doesn't lay them out properly: the "规格:" title and the option buttons sit on top of each other. Users can't see or click the option they want. Each should appear in its own place, so a person can pick the second specification and have its own stock, price and PriceID added to the client's quotation.

This table maps each panel type to child paths and the components those children need. Entries such as "content:HorizontalLayoutGroup" and "parent:GridLayoutGroup" suggest these are components that get attached so dynamically added children are arranged. SingleDetailItem has no entry. Its UpdatePriceOptions probably adds a title object and a grid of option buttons under priceParent for each price option. Without a layout group on priceParent, those children all land at the same spot and overlap, so a click can hit the wrong thing.

The fix is a VerticalLayoutGroup on priceParent, stacking each title above its button grid in a column. This follows the existing pattern in the table instead of positioning children by hand in code. A horizontal group would be wrong because each option block is a title plus a grid, and they belong one under another. A test should open "Urban corner sofa", show the price pop-up, and check that the "规格" title and each PriceOptionButtonNode are the topmost object at their own screen points. It should then click the second option and check the stock ("库存:160") and the price ending ":11999". Finally, it should confirm the quotation row stores GuiGe "3200*1800*850", price 11999 and PriceID "101032".